In the player's lookup helpers for a device's month dates and date records, the local holding the configured "record" value is named `file`, which reads as a single file rather than the device's recording location. The name should say what the value is, so the code is easier to follow.

Both GetAreaDeviceMonthDates and GetAreaDeviceDateRecords read FileConfigReader.SingleConfig[area, device]["record"] into a local called `file`. They pass it straight to FilePath.GetYearMonthPathDate or FilePath.GetDatePathFileInfo along with area, device and time; the second call also passes "mp4". The value is probably the recording root path, not a file, so the name misleads anyone reading these helpers. I'm renaming the local to `record`, which matches the config key it comes from. I'm not reworking the two methods into one shared helper, because that is a separate change from this naming fix.

Behaviour does not change. The same config lookup happens, and the same arguments go to the FilePath methods in the same order. The locals are scoped to each method, so nothing outside needs editing. No new test is needed. Existing callers of these helpers should see identical results, and a successful build plus any current tests is enough to confirm that.